Deleting an item from a contract query list is meant to dispatch by contract category to the matching list business class. Today each form names the MContractClass categories differently. These Chinese labels disagree from file to file. Every form should use one consistent set of category names so the dispatch stays predictable.

Right now the delete switch in this form matches contractType against MContractClass members named 预算, 采购, 财务, 成本, 其他 and 租赁. It sends each one to DeleteItem on the YZ, CG, FB, CB, QT or ZL query-list business class. Other forms name the same categories with different labels, such as 乙供, 承包, 附表, 业主合同, or English words like Owner and Purchase. The pairing between a label and a business class is only implied by the case order, and 成本 next to CB, or 财务 next to FB, reads oddly.

I'll switch every case to the code-style names YZ_CONTRACT, CG_CONTRACT, FB_CONTRACT, CB_CONTRACT, QT_CONTRACT and ZL_CONTRACT. Each name then states the business class it maps to, and it matches what the query-list and explanation forms will assign. I'm renaming the labels rather than adding a lookup table, so the switch keeps its shape and each target stays the same. The enum itself and every other use of the old names probably need updating too, so I still need to search the whole project. Any value outside the six cases still does nothing. A test should confirm that each category deletes through its own list class.